Leave applications cannot be saved through the data service's web API today. Other HR documents such as timesheets can be posted, but a client has no way to submit an employee's leave application. We want a POST operation, SaveUpdate_LeaveApplication with an is_new_mode query flag, that accepts an application as JSON. An application should use up days from the employee's leave balance. An application that asks for more than the balance should be refused with a clear message. Deleting an application should give its days back, so balances stay correct.

The service interface lists web operations such as SaveUpdate_Timesheet and Display_EmployeeTour, but none for saving a leave application. The payroll layer probably already has a FABHRPayroll.SaveUpdate_LeaveApplication that takes extended data, a menu constant, is_new_mode and an AbLeaveApplication; I still need to check its exact signature. If it exists, the gap is only the web-facing method and its contract entry. I'll follow the timesheet wrapper exactly: start with an error return object, get APIExtendedData and return early if it is null, delegate with AbMenuMaster.FormEmployeeLeaveApplication, and log any exception and return it with the method name in the message. On the contract I'll use a POST WebInvoke with a bare JSON body and is_new_mode in the UriTemplate, matching how the other saves are exposed. Writing a new save path in the service would duplicate the balance logic, so I'd rather reuse the payroll one.

Deletion goes through the generic Delete_Document with AbMenuMaster.LEAVE_APPLICATION, while the save uses FormEmployeeLeaveApplication. I should confirm that these two constants refer to the same document kind, so that deleting actually restores the balance.

The test should cover the whole cycle. First, give a fresh imported employee an opening Casual Leave balance of 3. Then save a two-day full-day application and check that List_LeaveApplication, filtered to that master id, reports 2 days. A second two-day application should be refused with "Balance for leave type is 1 only". After deleting the first application, the same second request should succeed. Each application gets a new id and uses December dates that do not overlap the first application's, so the only thing that decides the outcome is the balance.